In the ClassicSanic scene the left eye rig cannot be dragged, so its position cannot be adjusted by hand. Dragging the rig should move it in the camera's view plane at its current distance. The eye should turn to keep looking at it. Going back should save where the rig was left, so the next visit starts from that spot. The command-line driver also needs a way to perform a drag.

Today the DragUI component only restores a position saved by SaveEyePosition in Start. It does not answer pointer drags at all, so nothing moves the EyeRiggingLeft_UI object. I will make DragUI implement IDragHandler. In OnDrag it projects its position to screen space with the main camera, adds the event's pixel delta, and projects back with ScreenToWorldPoint. Because the screen depth is kept, the rig stays at the same distance and slides in the view plane. This is simpler than raycasting against a plane and works for any camera orientation. The driver program gets a matching "drag NAME DX DY" command that calls every IDragHandler on the named object. Its Tap command also learns to take X#N, which taps the N-th match.

The test in MuseumTests calls the handlers directly with a delta of (100, 50) and checks the world step. At 4 units out, half of the 768-pixel screen height spans 4·tan(30°) units. It then asserts that Eye_L_JNT's forward points at the rig's first child, to within 4 places. It clicks goBack, reloads the scene and expects the rig to come back at the dragged spot. A second drag from there must add a second step, which shows the saved position is honoured and not overwritten. The eye-following behaviour and the saving on goBack probably live in other scripts that still need a look.